Every threat-intel feed type picks its HTTP client with its own copy of the same ternary on feed.IgnoreTlsErrors. These copies can drift, so one feed could end up ignoring or enforcing TLS differently from the rest. The selection should have one shared home that all feeds use.

Today the base feed class's DownloadFeedContentAsync, MispFeed's CreateFeedHttpClient, AbuseChThreatFoxFeed, and the TAXII server discovery path each call _httpClientFactory.CreateClient with the identical choice between IgnoringTlsErrorsClient and DefaultClient. The logic is right everywhere, but it is duplicated, so changing the client names or the rule means editing four places. I'll add a protected CreateHttpClient(Feed) helper on the base class next to the _httpClientFactory field and have all four call sites use it. MispFeed keeps its virtual CreateFeedHttpClient because that method also adds feed headers. Only the client choice moves into the helper.

Callers still own disposal through their own using statements, as they do now. The TAXII file then no longer needs its BrameRix.Constants import, so that comes out. A test should check that a feed with IgnoreTlsErrors true asks the factory for the ignoring client, and that one with false asks for the default client.